Two gaps in the view-model tests need closing. A `SceneViewModel` built without a node view model builder should fail at once if the scene already holds nodes, not later. A node component the factory makes no view model for, such as a spline, should be added and removed without error and without raising a component-changed event.

Today the test calls `new SceneViewModel(m_Application, null)` bare, as if that is expected to pass. Only the later `AddNode` is asserted to throw `NodeViewModelBuilderNotAvailableException`. The scene at that point still holds the earlier nodes, and those need building when the scene view model is created. A missing builder should therefore surface in the constructor, so I wrap it in a `Throws.TypeOf` assertion and explain why in the message. I keep the `AddNode` assertion after it. The constructor probably needs to build the existing nodes eagerly, and that code still needs a look to confirm.

In the node test I add a `Data.Spline.SplineComponent` to the arm node and remove it again, right after the trail renderer case. The factory makes no view model for it, so the `added` list must stay at one entry. This pins down two things: the container must not raise `ComponentsChanged` for a component it has no view model for, and removing such a component must not fail while looking up a view model that does not exist.